Callers that read table fields have to cast the field enum to int at every GetRowField call, for example in BuildingDeconstructUI. The casts are noisy and easy to get wrong. Callers should be able to pass the ExlField_* enum value directly and get the same field back.

In BuildingDeconstructUI, the upgrade table name is read with GetRowField((int)ExlField_Building.Upgrade), and the upgrade time with GetRowField((int)ExlField_UpgradeCommon.OriginalTime). The same int-cast pattern runs through BuildRequirementUI, BuildingRecourcesItem and WatchTowerMain. Some call sites, such as the ExlField_CVData reads in DockFormationlist, already pass the enum without a cast. So ExlRow probably already has, or is getting, an overload that takes the enum and does the conversion itself. I'll just drop the casts here rather than add a helper in each UI class. Elsewhere, redundant (string) casts on ExlDataMgr.GetText are also being removed.

The enum values have to map to the same column indices the int casts produced. Otherwise countTime or dataName would silently change. I still need to check that the overload is resolved unambiguously for each ExlField_* type. A test should confirm that GetRowField with the enum returns the same value as with the int index for Upgrade and OriginalTime.